Opening the quotes-trading control for a flavour whose orders table has no Info column fails. Setup of the open-orders grid looks up the "Info" column and dereferences it, so the lookup returns null and the control cannot be created. The open-orders grid should load for every flavour. The Info column setup (empty caption, fixed 24 width, notification image editor) should still apply only where the column exists.

The grid setup in this control configures gridviewOpenOrders.Columns["Info"] without checking it. It turns off grouping, moving and sizing, clears the caption, sets the width to 24 and assigns riICNotifications as the column editor. The columns come from the bound orders table, and only the Calranor and IxbeZo flavours' table has an Info column. For any other flavour the indexer gives null and the first property access throws. That stops the control from initialising. It probably also blocks tests that drive orders through a SYVIRIX provider and then build this control.

The fix is to wrap the whole Info block in a single null check. Adding the column to every table is the wrong approach because it would show an empty notification column where it has no meaning. Keying on a flavour check is also worse, because it would duplicate knowledge that the table schema already holds. Setting riICNotifications.SmallImages can stay outside the check, since it is harmless either way. AddStyleConditions runs right after the block and should still be reviewed for its own references to Info. A test should build the control against a flavour without Info and show that it loads. It should also confirm that a Calranor-style table still gets the width of 24 and the notification editor on that column.